In the billing-criteria control, the "check single" and "uncheck all" buttons load their icons from the cost-carrier module's own resources (sytaTec.Kostentraeger.Resources.Kostentraeger). Every other button in that routine uses the shared standard icon set. This inconsistency ties the basis UI to that module's resources. The two buttons should use the common standard icons, so the toolbar looks uniform and is loaded from one place.

The routine that sets the button images calls garvotor_Imagemanagement.Management._Instance.GetImage with a 24×24 size for each button. Almost every call passes a garvotorStandardIcons entry, for example selectPoly, colorisGraphic, cancel_Grey, Zuweisung and removeAssignment. Two calls are different. simpleButtonCheckSingle passes sytaTec.Kostentraeger.Resources.Kostentraeger.check, and simpleButtonUncheckAll passes sytaTec.Kostentraeger.Resources.Kostentraeger.checkBox. Those are the only places in this routine that reach into the cost-carrier resource class. The fix I want is to use the standard entries with the same names, garvotorStandardIcons.check and garvotorStandardIcons.checkBox. I still need to confirm those two members exist in the enum. The other option would be to keep the module resources and add more references to it, but that goes the wrong way. The rest of the block already depends only on the shared image management.

The arguments stay the same: true, 24, 24. So the size and the flag behave as they do for the neighbouring buttons. I should check whether anything else in this file still uses the Kostentraeger resource class. If nothing does, the reference can probably go. A simple test is to open the control and check that both buttons show a non-null 24×24 image that matches the standard check and checkbox icons.